When two modules are configured on the same GPIO line, for example two SPI modules with the same LE pin or two GenericGpio modules on the same parallel pin, deleting one of them closes that line. The module that remains then stops driving it. A shared line should stay open while any module still uses it and should be closed only when the last of those modules is deleted.

Right now each wrapper's Dispose closes its pins outright. The SPI wrapper closes its LE pin if it is open, and the parallel wrapper closes every pin it holds. The SPI factory already tolerates sharing when it opens a pin, because it skips OpenPin if the LE is already open. Teardown has no such awareness, so the first module to be removed pulls the line out from under the other. Checking IsPinOpen at dispose time cannot help, because the pin is open either way. What is missing is a count of the devices that use each pin.

I'll add a small per-factory counter guarded by a lock. It increments when a device is created and decrements on Dispose, and it closes the pin only when the count reaches zero. The wrappers take this counter in place of the controller for release. The parallel factory still calls OpenPin every time, so I should probably check how a second open of the same pin behaves. The test creates two SPI modules sharing LE 2 and two GenericGpio modules, then removes one of each. It should confirm that the survivors still write, that the board log shows the expected GPIO and SPI events, and that pins 6 and 4 are closed once both survivors are removed.